In the label helper class, several methods use meaningless local names. In the label init, print and designer methods, the list of dynamic label fields is called `list`. In the lookups and updates for a label's heat and speed, the label ID read from `o_production_item_label_relation` is called `str2`. Anyone reading these methods has to work out each time what the variable holds. I want these locals renamed so the name says what they hold. Behaviour, queries, parameters and the item-ID rules for dynamic fields must stay exactly as they are. This is a readability cleanup only.

The label methods share a pattern. They build a parameter collection with `omni_Class_VI_Parameter_StringArray2Dim.Add`, starting with fixed parameters such as the label content. Then they declare an empty `List<Omni_Model_Label_Dynamic_Field>` named `list` and switch on the label's `pub_int_ItemID`. For certain IDs they fill that list from `Omni_Class_Label_Dynamic_Fields().Get_Label_Dynamic_Fields`, and finally they loop over it to add one string parameter per field. The second group of methods first runs a query that returns the `LabelID` for an item and choice. They store that in a string named `str2`, check that it is not blank after trimming, and use it either as an `@LabelID` parameter to read `Heat` or `Speed`, or as the key passed to `Omni_Class_Save().UpdateOneValue`.

Nothing here is broken. The problem is only the names. `list` says nothing about the contents, and `str2` suggests there was once a `str1`, which hides the fact that it holds a label ID. Because the same shape repeats in every method, one clear name per role makes them easier to compare and review.

I will use `dynamicFields` for the list and `labelID` for the string. I will keep each variable's type and place of declaration. I considered pulling the repeated relation query or the duplicated switch branches into a helper, since the code clearly invites that. But the task is a pure rename, and merging the branches would risk blurring real differences. Items 6 and 7 in the print method pass an empty MAC ID instead of the caller's. The init method fills fields for a different set of IDs and always uses "K0000000" with the current time. The designer method fills fields for fewer items than the print method. I leave those switches exactly as they are, including the separate case arms that make the same call.

There are edge cases to keep. Each method declares its own local, so the same new name can be reused in each method without clashing. I also need to check that no method already has a local or parameter called `dynamicFields` or `labelID`. The obvious risks are `LabelID` in another case, or a parameter named `labelID`. C# is case sensitive, so `LabelID` would not clash, but a lowercase `labelID` parameter would. The blank check with `Trim() != ""` and the `Convert.ToInt32(labelID.Trim())` call keep their current behaviour. That includes throwing on non-numeric text, which in the update methods falls into the existing catch block.

Beyond this file nothing should need to change, because these are method locals. Still, I will search for any other `str2` or `list` in these methods so I don't leave half a rename behind. In the lines I am touching, every use of each variable sits next to its declaration.

The project probably has no tests for these methods. If I add one, it should pin down which item IDs end up with dynamic-field parameters in each of init, print and designer. It should also check that items 6 and 7 get an empty MAC ID when printing. And it should confirm that the heat and speed reads and updates still resolve the label through the relation table and change nothing when that lookup returns a blank string.